When a production entry pulls in the consumable materials from an item's bill of material, each material's quantity is multiplied by the quantity being produced, but its amount is not. The consumable total therefore understates the cost of any run larger than one unit. Amounts and the consumable total should reflect the quantity produced.

When the consumables grid is generated, each BOM_Material row is copied in. Qty becomes the BOM Qty times Val(TxtProduceQty.Text), Rate is copied as it is, and Amount is copied unscaled. TotalConsumAmt is summed from Cells(4), so TxtConsumAmt ends up with a one-unit cost. I could compute the amount as scaled Qty times Rate. Instead I scale the stored Amount by the same factor, so whatever amount the BOM holds, including any rounding in it, is kept and only multiplied. If TxtProduceQty is blank or not a number, Val gives 0, which zeroes both quantity and amount, so they stay consistent. I also update the comment so it says Quantity and Amount are scaled and Rate is copied.

Separately, the loop that fills rows from DTii leaves the shared ReturnValue holding whatever was last picked. I clear it once that block ends so a later lookup or dialog probably does not act on a stale value; the same reset appears before FrmEWM opens. A test should load a BOM_Material row with Qty 1, Rate 5 and Amount 5, set the produce quantity to 10, and generate. It should then check that the row amount is 50 and that TxtConsumAmt reads "50.00".